The tree view models in the language designer mark each node with a bare integer context id (0 through 9), and the view that reacts to tree selection switches on those same integers, with comments explaining what each number means. Nothing ties the numbers in the two places together, so adding a node kind or misreading a comment can quietly show the wrong editor panel. The three lexer root nodes also all share 0. I want every kind of tree node to have a named, type-checked identity used consistently by the view models and the view, with the same behavior as today.

Right now each view model except DynamicLexicalStateChildCollectionViewModel sets ContextId to a literal. DynamicLexerViewModel, DataflowLexerViewModel and ProgrammaticLexerViewModel all use 0. The macro collection is 1, the dynamic state collection is 2, a single dynamic state is 3, and a state's scopes, child states and pattern groups are 4, 5 and 6. The programmatic state and token collections are 7 and 8, and the dataflow image file node is 9. DynamicLexicalStateChildCollectionViewModel takes the id as a constructor argument and switches on 4, 5 and 6 to choose its Header. Any other value leaves Header null. The view then switches on the same numbers to decide which list box gets an ItemsSource and which one has focus. The only link between the two sides is comments like "// Dynamic Lexical Scopes", and some are loose: 9 is labeled "Dataflow Lexer" in the view although it is the image file node.

The root problem is that these ids are magic numbers spread across files. I plan to add a TreeItemContextId enumeration with one member per node kind. Every assignment in this file will use it, as will the case labels in DynamicLexicalStateChildCollectionViewModel and in the view's selection switches. A set of int constants would also remove the literals, but the compiler would still accept any integer and code could keep using raw numbers. An enum makes the id a distinct type, which is the point.

Because of that, the type of ContextId on TreeItem has to become the enum, not stay int. C# case labels of enum type will not compile against an int switch expression, and an enum member cannot be assigned to an int property without a cast. The contextId parameter of DynamicLexicalStateChildCollectionViewModel's constructor has to change to the enum type as well, since the calls in DynamicLexicalStateViewModel will pass enum members. I also need to search the rest of the project for other reads of ContextId, such as comparisons with literals, casts, or XAML triggers keyed on numbers. Those probably need updating, and the view's second switch for the focused list box has to be converted in full.

The three roots that now share 0 get separate members: DynamicLexer, DataflowLexer and ProgrammaticLexer. If their underlying values differ, anything that currently tests for "0 means a lexer root" would stop matching. The view switch cases I know of start at 1 and so don't depend on it, but I still want to check for such a test elsewhere before settling the values. I'll keep the numbers for 1 through 9 where they were, so any persisted or logged values still line up. DynamicLexicalStateViewModel (3) is set but not handled in the view switch as far as I know. It just needs a member.

The null-Header fallthrough in the child collection constructor stays as it is. I'll only reword its comment to name the scope, child state and pattern group collection ids instead of the digits 4, 5 and 6. Header text, DataContext assignments and children are unchanged.

A test should construct each view model and check that ContextId equals the expected enum member. It should check that the three child collections created by DynamicLexicalStateViewModel carry the scope, child-state and pattern-group ids with headers "Scopes", "Child States" and "Pattern Groups", in that order. It should also confirm that passing any other id leaves Header null. At the view level, selecting each collection node should still fill the same list box as before.